SQLite data readers in the client data-access layer are left open after queries, most visibly in ComplexDoctorDB's string-list helper. They linger until garbage collection or until the caller disposes the command. Readers should be released as soon as their rows have been read, so connections aren't left holding open cursors.

Today GetStringList calls command.ExecuteReader, loops over Read, and adds each first-column value via ToString, so NULL becomes an empty string. It never disposes the reader, and its own doc comment admits the reader stays open until collection or until the caller disposes the command. With a shared connection from GetConnection, a dangling reader probably keeps a statement active longer than needed. I'll wrap the reader in a using block so it is disposed before the list is returned, and update the summary to say so. Relying on callers to dispose the command is fragile, and explicit Close calls are skipped when an exception is thrown.

The same pattern exists in the reply loader and in the two count(*) queries. They get the same using treatment. The reply loader keeps its explicit Close inside the block, which is harmless. Row handling, including the NULL-to-empty-string conversion, stays the same. A test should check that the values come back unchanged, that a NULL row still gives an empty string, and that the same connection can run another command right afterwards.